In the Personalaufwand view, choosing the special combo box entry opens a dialog for a new position. If the user cancels that dialog, or confirms it with missing data (no description, zero salary or zero hours), the combo box stays on the special entry. The selection should go back to whatever was chosen before, so the view does not show a meaningless choice.

The selection-changed handler opens the dialog, centers it horizontally on the owner window and reads Bezeichnung, salary and service hours when ShowDialog returns true. If any of those values is empty or zero, it just returns. When ShowDialog is not true, nothing happens at all. In both cases the ComboBox keeps the special entry that triggered the dialog. Only the success path moves the selection, and it does that by injecting a synthetic Key.Up through InputManager.

I capture the sender as a ComboBox and take the previous item from e.RemovedItems, or null if there was none. On the cancel path and on the invalid-data path I restore that item. I do it through Dispatcher.BeginInvoke, because setting SelectedItem directly inside the SelectionChanged handler is probably overridden, or re-entered, while WPF is still processing the current change. Deferring it lets the current event finish first. Restoring re-raises SelectionChanged with the old item, which should not reopen the dialog unless the old item was itself the special entry. I should check that, and also check that a null restore leaves the box empty rather than throwing. I leave the Key.Up success path alone. A test should cancel the dialog and confirm it with zero hours, and assert that SelectedItem equals the prior item afterwards.